A raise-event GUI action cannot be made from managed code today. It can only wrap an existing native action, and its event name can't be read or set. Tools and tests need to build these actions from scratch and name the event they raise.

Right now the RaiseEvent wrapper has only the constructor that takes an existing native action pointer and passes it to the base. Its type-specific region exposes a settable Source component but nothing for the event name stored in Action->mRaiseEvent.mEventName. So a scene built in code, such as a state that raises "Value Changed" on a mouse click, can't be put together.

I'll add a parameterless constructor that asks the native side for a fresh action through WW3D2_GUIActionClass_Create with ActionType.RAISE_EVENT. I'll also add an EventName property. Its getter reads the wide string through PGMarshaler.UnicodeToAnsi, the same pattern the other action wrappers use for their name getters. Its setter pins the managed string and hands it to NativeFunctions.Set_Wide_C_String. I'm not hand-writing into the native buffer, because the native helper probably owns the allocation. A null value would pin as a null pointer, and how the native side handles that still needs a look. SetState, SetHidden, InvokeLuaFunction and PlayAnimation get matching constructors and setters so they stay consistent. A round-trip test should save a scene with a raise-event action, load it back, and check the event name survives.